A player who logs in today has to log in again on every start: nothing keeps the account and the server it used, and the login path that should run with a saved server stops after checking the password. A new account that registers also leaves the sign-up screen over character creation. The next start should log in by itself with the last account and server, logging out should end that, and registering should go on to character creation.

In the handler that checks the typed password, a password shorter than 6 characters shows the "at least 6 characters" notice but does not return. A valid password does nothing after that either, so no login goes out. I need a return after the notice, and after it a call to SellectServer with _serverInfo. That field is probably filled in Start from the last server kept in PlayerPrefs. Login.AutoLogin calls OnClickLogin right away, so I will queue that call on UnityMainThreadDispatcher. Then it runs only after StartMenuManager.Start has restored the server. Nothing writes that server or the account yet. I will add a method that GameSocketHandler.InfoMainPlayer calls once the player's info arrives. It saves account_id from NetworkController.AccountId, the user name and password under their hashed keys, and _serverInfo as JSON under GetMd5Hash("lastServer"). If _serverInfo is null the method returns and saves nothing, so a login without a chosen server keeps no stale pair. Both logout paths, UiManager.Logout and LogOutPlayer, need to delete account_id so the next start shows the login panel.

Registration goes through the same login route. When it lands in LoginSuccessNotChar, that method hides the login and server panels but not panelRigister, so it must hide that too. Tests should check three things. After a restart exactly one LOGIN request goes out, carrying the saved userName, password and server. Registering from the login panel ends in character creation. Logging out stops the automatic login.